The scheduled start times (預約時間1–3) on the clearing tabs are restored from the saved settings file, and set to their defaults, by handing strings to each DateTimePicker's Text. Save, however, records the picker's Value. Restoring should set the date and time the same way it is read, so that a saved schedule comes back as the same time on every load.

Today the 閃電清倉 save path reads each 預約時間 picker's Value into a field and appends it to the comma-joined line. That means the Date becomes text in the current culture's format. On load, fields 22–24 of the split line are assigned to 閃電清倉預約時間1–3DateTimePicker.Text, and the comment above the save code says so too. Writing through Value but reading through Text is an asymmetry. It leans on the control's text handling to turn the string back into a date. I would rather assign Value directly and let VB's implicit string-to-Date conversion do the parsing, since that conversion also uses the current culture. That makes the round trip visibly Value to Value, so I also update the comment to say Value.

The same pattern exists elsewhere, so this is not a one-file fix. The 閃電清倉, 穩步清倉 and 指定清倉1–3 default routines and the 指定清倉 loader need the same switch, and any new tab's loader should follow it. One edge case is an empty or malformed field, for example from an older file or a file written under another culture. Assigning Value probably throws a cast error where the Text path might have behaved differently, so the surrounding load error handling needs a look. A test should save and reload a schedule and check that the times come back identical, including early-morning defaults such as 04:30:00.